A stay's nightly rate is always read from the adults column (Adult1 to Adult9p) of the month rate's day values. It ignores whether the month rate is priced per unit, per person or sliding, and it ignores children. Nights are therefore charged and listed at the wrong amount for per-unit and per-person rates. Every place that prices a night should use the rate's own type.

Today `adultsColumn` picks Adult1..Adult9p from the adult count, and callers read that single column. The month rate's RateType never comes into it, so per-unit and per-person rates come out wrong and child values are never added. I'm replacing it with one `nightRate` that reads RateType along with all the `dayColumns`. Per unit returns Unit. Sliding returns the adults' value plus Child1..Child3 per child. Anything else is treated as per person: Adultpp per adult plus Child1pp..Child3pp per child. It returns 0 when there is no value for the night. Keeping all of this in one function stops the generate-transactions path and the override list from drifting apart.

The knock-on is that seeded month rates without a RateType now land in whatever type the column defaults to. I still need to check that default, but the default branch is per person. This test seeds a one-adult stay with 100 in Adult1, so I move that 100 to Adultpp; the night then still prices at 100 and matches the seeded transaction. The sliding-rate tests need RateType 2 set explicitly. Tests should pin down each type, including child add-ons, and that an override amount still replaces the night.